The AL Birmingham payment worker assigns frequencies backwards. Employers that had a monthly liability over $50 during the last calendar year are set to quarterly payments, while the stated rule says quarterly applies only to those that did not. Because of this, due dates come out wrong.

Today the worker calls HasHadAMonthlyLiabilityOver50DollarsDuringLastCalendarYear with the transaction date and a fixed Birmingham TypeJur. When that returns true, it sets Frequency to "Quarterly". The explanation string beside it says the opposite: quarterly applies if you did not have a monthly liability over $50. The string matches the rule, so the condition is what's wrong. I'm negating the check rather than swapping the branch bodies, which keeps the explanation text paired with the branch it describes. The other branch probably assigns the non-quarterly frequency, but I still need to look at it.

The file also has a using for the PayrollViewer namespace that it no longer seems to need, since the lookback helper lives on the base worker. I'm dropping it along with the other workers.

Tests should pin both sides of the rule. A prior year with one month above $50 must not give quarterly. A prior year with every month at or below $50, exactly $50 included, must give quarterly.